When several active companies are set up, two sync paths ignore which company they are working on. One is the second-phase status message that goes to today's unposted day-status rows. The other is a manual sync with repost of sales orders. A repost for one company picks up unposted orders of every company in the date range and posts them. The status message can land on another company's row. Each should touch only the rows of the company being processed.

Inside the loop over active companies, the dayStatuses query selects today's rows that are unposted to both ElmeRen and NewRelic. It has no company condition, and the comment admits it: the first matching row of that status type, across all companies, gets the message. The repost branch behaves the same way. When isRepostSalesOrders is set, it takes every CustomerOrder with IsPosted false and an OrderDate between syncStartDate and syncEndDate, both ends inclusive and compared by date. It never checks the company, so a manual repost for one company also posts the others' orders. I am scoping both queries to the current company rather than filtering later, because the loop already has company.Guid. Day statuses key on CompanyId. For customer orders I match TallyCompanyId and not CompanyId, because that is the field tying an order to its company. The repost still ignores the retry cap, and I am updating both comments to match the new behaviour.

A test should set up two active companies, each with an unposted order dated today, then run ManualSyncData with repost for one of them. It should assert that only that company's order reaches posting. Status events naming the company are probably the observable sign of that. The broader sync test also needs a second company to show the day-status scoping.